When the player switches to the charge weapon, pressing Fire1 still fires the ordinary bullet stream after the long hold delay. The charge weapon should actually charge: a press creates the charge shot, holding builds its charge, and releasing sends it.

At present BulletShot's Update treats any held Fire1 the same way. Once the accumulated hold count crosses its threshold, it spawns the regular bullet, and it never checks which weapon PlayerControl2 reports in weaponState. So the charge weapon, state 1 in the scroll-wheel cycle, behaves exactly like the normal gun. I'll check weaponState == 1 together with Fire1 ahead of the existing branch. On the press frame only (GetButtonDown), I instantiate ChargeBulletPrefab at the same muzzle point, position plus offset plus up, with the camera's rotation. On every held frame I call PlayerStatus.ChargeShotEnergy(). The ordinary path moves into an else-if, so its farsttime counting is untouched for the other weapons.

I'm not launching the shot from here, because the charge bullet releases itself when Fire1 goes up, and spawning it only on the press keeps it to one per hold. ChargeBulletPrefab needs to exist as a public field and be set in the scene. A test should confirm that holding Fire1 on weapon 1 spawns no regular bullets, creates a single charge shot, and sends it on release.